The LibraryFilesView partial class carries a pile of using directives that nothing in the file needs, and several point at namespaces that are unrelated or may not resolve. The class should import only what it actually uses, so the view builds cleanly and reads clearly alongside the other cleaned-up files.

Right now this part of LibraryFilesView imports a lot: vault enums and view models, the vault views and their Mini sub-namespace, factories, vault events, common enums, a GraphicsDocument alias, and several HAL namespaces (folder interop models, the interface namespace, Momento). I only want to keep the imports the class body relies on. That is probably the library models namespace, System.IO, and CommunityToolkit.Maui.Alerts, and I should confirm each one against its uses in the class. Trimming imports, and not wrapping the stale ones in conditionals, keeps the file from depending on namespaces it doesn't use. A dangling namespace would otherwise break the build.

The related code-built view is getting the same cleanup, along with fixes for ambiguity. For example, Frame.BorderColorProperty is now fully qualified. So I need to check that removing these namespaces doesn't leave a type name unresolved or ambiguous. The GraphicsDocument alias and any extension methods that came in through the removed namespaces need the closest look. The test is simple: the project compiles, and the library files view still renders and behaves as before.